In the DC1 room, the result text sometimes stays at a shrunken or enlarged scale into the next round, because an animation on it keeps running when a new spin starts. The result text should be back at normal size shortly after the result is shown. A test should check this.

When a new spin starts, WheelDC cancels the tweens on powerSpinImg and resets its placement, but it does nothing to the result text. Any scale tween left running on UIManager.Instance.GetResultTxt() can therefore carry into the next round and leave the text at the wrong size. The fix is to cancel LeanTween on the result text's gameObject in that same reset spot and set its localScale back to one, which matches how powerSpinImg is already handled there. Nothing else needs to change in the spin code.

In the DC1 test, after the win and balance assertions, I wait 1.3 seconds and assert that the result text's localScale equals Vector3.one. The assertion needs UnityEngine, so that using is added. The following step waited 4.5 seconds before clicking rebetBtn. It now waits 3.2 seconds, so the total wait before the rebet click is still the same.